Where script properties are turned into dynamic property descriptors, each typed value (VSingle, VDouble, VInt32, VBoolean, VString) is built with a binding group that is explicitly cast to BGroup. The ternary already yields a BGroup, so the cast does nothing except clutter five near-identical lines and trigger redundant-cast warnings. The serialisation code has the same kind of noise in a bool cast on a literal. The wanted outcome is plain, warning-free code that chooses exactly the same group as now: BGroup.A for inputs, BGroup.D | BGroup.d otherwise.

Each branch of the property-type checks for float, double, int, bool and string builds a new value object. The first argument is the expression (BGroup)(isInput ? (BGroup.A) : (BGroup.D | BGroup.d)). Both arms of the conditional are BGroup: BGroup.A is an enum member, and the bitwise OR of two BGroup members is also BGroup. So the conditional's type is already BGroup, and the outer cast changes nothing at compile time or at run time. It is probably what the analyzer flags as a redundant cast, and it makes the five constructor calls harder to read.

I will drop only the outer cast and leave the rest of each call alone: the conditional, the `this` owner argument, the default values 0.0f, 0.0, 0, false and (string)null, and the typeof arguments. The (string)null cast is different. It may be needed to pick the right VString constructor overload, so removing it could change overload resolution, and I keep it. I could also pull the repeated conditional into a single local before the type checks. That would be a larger refactor than this cleanup needs, so I leave the structure as it is. In the serialisation code, serializer.Write((bool)true) becomes Write(true). The literal is already a bool, so the same Write overload should still be chosen.

The change should have no effect on behaviour. A test only needs to confirm that the descriptors for input and output script properties of each supported type still carry BGroup.A and BGroup.D | BGroup.d respectively. It should also check that a descriptor written with its leading true flag reads back as before.